The device init-data builder still compares connectors against the old enum members BaseConnectorDataType.Bool and BaseConnectorDataDirection.Output. The connector enums now use Boolean for the data type and Quelle/Senke for the direction, so this file no longer fits the shared model. It should classify ports with the current members, as the other generators do.

Today the builder takes the first connector of each port. It sets dataMapMod to 2 when the connector's DataType is Bool and the port id is neither of the two BLVT ids, compared case-insensitively. For those ports, a connector whose DataDirection is Output is treated as an output signal. The other generator and the active-connector code now use BaseConnectorDataType.Boolean and BaseConnectorDataDirection.Quelle/Senke, so the old member names here probably no longer exist or no longer match. I will switch the type check to Boolean and the output check to Senke, which means sink, the receiving side. The sibling generator maps its output check to Senke the same way.

The BLVT exclusions stay exactly as they are. I should grep the rest of the project for any remaining Bool, Output, IsSource or HasSource uses. A test should build ports with Boolean/Senke connectors and Boolean/Quelle connectors. It should check that the first become output signals, that the second do not, and that the BLVT ports never get dataMapMod 2.